After switching channels with ChUp, the channel list's current node does not follow the channel that is actually playing. Opening the Guide from the menu then opens on the wrong channel. The list's current node should always be the channel now playing in the current graph, so the Guide opens on it.

When a channel starts, the playback path calls Main.RaiseOnPlayback and then shows the graph through PlaybackPanelManager. It never touches UIChListState. So whatever moves the channel, such as ChUp, leaves the list's CurrentNode behind, and the EPG panel probably takes its starting channel from that node. I want to sync at the single place where playback begins, not in each command. Otherwise every path that changes the channel would need its own fix.

The sync should only happen for the current graph (graphID.IsCurrent). I find the node among the root children of ChannelList._m's tree whose Channel is the playing one. I guard against a missing list, a missing MainWindow, no match, and a node that is already current. I call Set(node, false, true) and still need to check what its flags do. The test should do ChUp, assert that CurrentNode.Channel is the same object as m_Channel, open the Guide and check CurrentEpgChannel.OrigenalChannel, then restore the panels, go back with ChDown and confirm the sync still holds.